The plain-text picture of the screen misses things a player sees. In map view the level picture is absent, and the key's coloured glyphs come out blank, so nobody can tell which symbol means the player, enemies, stairs or items. A sheet or viewer opened over the game lets older text show through to its left. A character's status icons are missing, and printable Latin-1 characters from the atlas are dropped. The text should show the level as characters beside its key, with key entries matching the picture, windows covering their rows, status icons, and all printable atlas characters.

Right now the screen dump walks every enabled TextSprite whose parent has a TextArea. It shifts letters rooted with the camera to the screen centre, maps lastIndexSet through Character and draws each one at its rounded column and row with its z. Character only accepts 32 to 126. The map key's swatch glyph is 'þ', which is outside that range, so every key entry shows as a blank. The map itself is a textured quad, not letters, so it never shows at all. Status icons are SimpleSprites under a StatusDisplay, not TextSprites, so they are skipped too.

For the key, I will turn a 'þ' letter into a map character chosen by its tint. The key and the picture then agree, and a test can find "@ - You" and an '@' in the picture. I will keep one table of colours to characters, built from the LevelMap colour constants: player '@', enemy 'E', the stairs and branch marks, interactables, items, solid '#', open '.', and out-of-sight as a blank. The picture draws remembered cells at a quarter of their brightness, so I match each colour against both the full and the quarter-bright entry by the sum of per-channel Color32 differences and take the nearest. Nearest-match is better than exact equality because rounding to bytes, especially after dividing by four, would make exact comparison brittle.

For the picture, I will find each MapViewer's "Map" child. If its renderer is enabled and its material's main texture is a Texture2D, I sample the centre pixel of every 3-pixel cell and draw one character per cell. The placement comes from the quad's position. Texture rows count up from the bottom, so row y goes to top minus (rows − 1 − y). This only works if the quad sits where the text should go, so the scene setup has to give it a local position. I plan to put it at column 32, row -6, right of the key. The texture also probably has to be readable for GetPixel, which still needs a check.

Windows the game places at the camera are drawn over whatever is under them, but their letters only start at their own leftmost column, so stale text shows through to the left. I will track, for each top-level window (the ancestor just below the scene root) and each row, the leftmost column of its letters nearer than k_windowLayer. Then I draw blanks from column 0 up to that column at the window's z. Keying by window keeps two windows on the same row from merging. I still need to confirm that Draw resolves overlaps by z the way I expect.

Status icons get their own pass over each StatusDisplay's Icon children. I draw the Tile of an enabled icon and skip blanks. I will also widen Character to the printable Latin-1 half, from 161 to 255. I leave 127 to 160 out because those are controls and the non-breaking space.

Other pieces move with this. The sheet's text grows to 33 rows. The capture status text moves down so it no longer collides with the map. The map-view test should check for "@ - You" and for a row whose text past column 32 holds both '@' and '.'. The death test should now see the three-row score banner and the press-enter prompt, and it should check that one Escape leaves the score screen.